On the VALNOTRA320ATEX form, many controls do nothing when used. The sensor-fail fields and polling address never show the unsaved-changes warning, and leaving them never sends the values to the device. The write-protect box, the reset, calibration, unit-conversion, read-live-data and save-calibration buttons also have no effect. The code behind them is written, but it never runs. Every one of these controls should respond again: edits should raise the warning and reach the device, and the buttons should do their jobs. The same fault shows on the related VALNOTRA forms.

The code-behind already holds the logic for each control. SensorA_Fail_Leave and SensorB_fail_Leave call update_hart_data and hide Warning when loading is False. Their ValueChanged partners show Warning. cboPollingAddress_ValueChanged_1 shows the warning and sets the polling address. WriteProtect_CheckedChanged marks the change and recolours the text. The button handlers stop Timer1, show the wait cursor and talk to the device. None of these Subs is declared as handling anything, so nothing calls them. The designer half of the partial class probably lost its wiring for them, and a button press or focus change falls through to nothing.

The fix I prefer is a Handles clause on each Sub, naming the control and event: SensorA_Fail.Leave, SensorA_Fail.ValueChanged, cboPollingAddress.ValueChanged, WriteProtect.CheckedChanged, ButtonResetOperationData.Click, and so on through SaveCal.Click. The other choice would be to put AddHandler calls in the constructor or Load. That splits the wiring from the method. With Handles, a misspelled control or event is a build error, and the link sits next to the code it triggers. The sibling forms VALNOTRA310, VALNOTRA315 and VALNOTRA1615 need the same treatment for their matching handlers, including the read-log and clear-log buttons and the tag and description boxes. I will keep the odd method names, such as the _1 suffixes, as they are, because Handles does not care about the name.

Handles only works if each named control is declared WithEvents, so I need to check the designer declarations for every control I name. I also need to confirm that nothing else already wires any of these Subs, through AddHandler or an existing Handles clause. If something does, the handler would run twice. For SensorA_Fail_Leave that would mean two device writes.

The timing changes too. With Handles, the handlers attach as soon as InitializeComponent assigns the controls. Any Value or Checked set while the designer code runs could then fire a handler. The loading guard covers this only if loading is True at that point, so I need to check its starting value and where the form sets it. cboPollingAddress_ValueChanged_1 tests stuff.loading rather than the form's own loading. It is unclear whether the two always agree, and that is worth a look, because a mismatch could write the polling address while the form is filling.

Some behaviour relies on other handlers being wired. ReadLiveData_Click clears ActiveControl so that the focused field's Leave handler runs before the read. Until the Leave handlers are attached, that step saves nothing. The DegC2DegFunits handlers scale by 9/5, so the scaled value still has to lie within the ProfileOutLo control's Minimum and Maximum once they actually run.

A test should check three things. First, with loading False, changing SensorA_Fail, SensorB_fail or cboPollingAddress shows Warning, and leaving the sensor fields calls update_hart_data and hides it again. Second, with loading True, these events change nothing. Third, each button's Click reaches its Sub exactly once, and focus on a sensor field followed by ReadLiveData commits that field before the read. The same checks should run on the sibling forms.